The version wrapper structs in Utils expose their current value through a misspelled property, `CurrnetValue`, and every caller has to repeat the typo. Rename it to the correct spelling, `CurrentValue`, so the API reads properly and new code doesn't copy the mistake.

Today the bool wrapper's property `CurrnetValue` and the `VersionFloat01` property of the same name just forward `Value.CurrentValue`. The bool wrapper's `BecomeTrue` and `BecomeFalse` combine it with `Changed`. The inner value already spells the name right, so only these outer structs carry the typo, and they leak it into game code. I'll rename the property to `CurrentValue` in both structs and update `BecomeTrue` and `BecomeFalse`. I'm renaming outright rather than keeping an obsolete alias, because the property only wraps a getter and an alias would keep the misspelling alive.

The behaviour stays the same; only the name moves. Every consumer in GameLogic has to switch over. That includes the alpha setters, the button interactability loops, the eye-visibility math and the star and lenta visibility checks. While I'm in those files, I'll fix other nearby misspellings such as `GetComponentRelyable` and `PuzzleSubevelIndex`. Those need their declarations renamed too, which still needs a look. A clean compile is the real test here. Beyond that, a quick check that `BecomeTrue` still fires only on a change to true would do.